The hero screen lets a player change a soldier's gear, but those changes are never sent to the server. After leaving the screen, or on the next login, the old gear comes back. Gear changes made on this screen need to be kept.

The hero message screen tracks the shown gear in mFightEquipInfo. For every enHeroEquipType it can give both the gear shown now (GetEquipped) and the gear last saved (GetSavedEquip). Nothing takes the difference between the two and reports it, so local edits are lost. I will walk the enum values and collect only the slots where the shown gear differs from the saved gear. An empty slot is sent as 0, which takes the gear off. Then I send one HeroEquipRequest.SendHeroEquip for the fight index with parallel lists of slot ids and types.

I do not write the saved state right away. The server's answer, handled in EquipChangeProtocolHandler, does that, so a rejected request leaves the saved gear as it was. The comparison is by reference, so it depends on the same EquipmentBase instance coming back for gear that did not change. That needs a look. The call site that triggers the save still needs wiring.

A test should pin three cases: changed slots send their real SlotId, cleared slots send 0, and slots that did not change are left out of the request.